Payment gateway code calls Debugger.Break unconditionally inside exception handlers, as in the Marvin transaction and payment paths. In a production process with no debugger attached this can halt or crash the process. It should pause only when someone is actually debugging.

Right now the Marvin CreateTransaction catch block calls Debugger.Break() before logging through _logger.WriteError and returning a failed ServiceResult. The CreatePayment catch does the same before it appends the error message to sbResult. With no debugger attached, Debugger.Break can stop the process or launch a debugger prompt, depending on the runtime and host. So a failed payment call on a server could take down the worker instead of reaching the logging and fail-result code. That code is the whole point of the catch.

I'm guarding each call with Debugger.IsAttached. That keeps the convenient break during local debugging. Deleting the calls outright would remove that, and compile-time symbols would still break in any debug build run without a debugger. Unconditional Debugger.Break calls also occur in the Pagar.me gateway catch blocks and in the Venddor purchase order mapping, so those get the same guard. I should also search the rest of the solution for stray Debugger.Break calls. A test should check that, with no debugger attached, the exception path still logs and returns the fail result instead of stopping.